The institutional confirmation screen does nothing today. Picking the clients, producing the confirmation workbooks and searching family codes all fail on the server with "not implemented". Back-office staff need all three to work. For a trade date, they need the list of institutional clients who traded, grouped by client or by family. They need an Excel confirmation for each selected client or family, or a single workbook with one sheet per client or family when they choose to club them. They also need those workbooks e-mailed when asked. Without this, confirmations to institutions have to be made by hand.

Right now `InstXLSGetClient`, `Instexcelreport` and `getFIIXLSFamilyMaster` only throw `NotImplementedException`, each under a TODO. Every call from the screen fails. Two of the three share one underlying need: the institutional trades of one date, filtered by client, contract and family. So I want a single private query, `Trades`, that both can use, and no second copy of the SQL.

That query joins trades to clientmaster on firm and client code. It keeps only rows with `isinstitution` for the user's firm and date. It works out a grouping `code`, which is the client code, or the family code when angle is 2, falling back to the client code for clients without a family. It also derives BUY/SELL from the sign of quantity. The net amount is |qty|·rate plus brokerage signed by the trade direction, rounded to 2 places. Filters come in as comma lists, and I pass each one as a single parameter that is split with `string_to_array`; an empty string means "all". Building an IN list by concatenation would be simpler, but the parameter form keeps the SQL fixed. The code filter sits in an outer select because `code` only exists after the inner projection. The cash/FO client filters and the clearing method are accepted but not used for now.

`InstXLSGetClient` then becomes a distinct projection of code, clientcode and clientname over those trades, zipped back the same way other methods here return tables. `getFIIXLSFamilyMaster` is a separate lookup on familymaster. It matches the family code by prefix and the family name by substring, case-insensitive, and treats null inputs as empty, so an empty search lists every family of the firm.

For `Instexcelreport`, I group the trade rows by `code`. Without ClubExcel, each code gets its own DataSet, named InstConf_<code>_<yyyyMMdd>.xls. With ClubExcel, only the first group creates a book, with no code in its name, and every later code adds a sheet to it. The name goes through `SafeFileName` with "InstConf.xls" as the fallback, since codes can contain characters a file name can't. Each sheet takes the trades schema through `Clone` and then imports its rows. The books are written to the download path by the new `ExcelGenerator` helper in BLL.Helper, which is an NPOI writer with one sheet per table and column-name headers. The method returns one `clsZipFile` per book, carrying its name.

When mail is asked for and at least one book exists, I send a single message with every workbook attached. Recipients are given with ';' separators, so I turn those into ',' for `MailMessage`. The SMTP server and port come from `WebConfigVal`. Each attachment is read fully into a MemoryStream so the file on disk isn't held open. There are edge cases to handle. If no trades match, no books are made, no mail is sent, and the list comes back empty. A null e-mail body becomes empty. The selected codes are joined from `vFIISelected`, so an empty selection means every code.

A test should seed an institutional client that has trades on a fixed date, one buy and one sell. It should check that `InstXLSGetClient` with angle 1 returns that client's name. It should then run `Instexcelreport` with mail on and check that a new mail file turns up in the test mail folder. It would also be worth asserting that ClubExcel yields exactly one book, and that a non-institutional client never shows up.